In the tag controller's TagSuggestion action, the local names are misleading. The loop variable is called post even though the repository yields tags, and the result list has the generic name arrayList. Readers could think post names are being suggested. The names should match what the code handles, with no change in behaviour.

TagSuggestion loops over _repository.FindAll(). It adds the Name of each item that starts with the given tag, ignoring case with StringComparison.InvariantCultureIgnoreCase, and returns the list as JSON with JsonRequestBehavior.AllowGet. Those items are probably existing tags, but the loop variable is called post, which suggests blog posts. The collection is called arrayList, which only says its type. I'll rename them to existingTag and names so the intent is clear without tracing the repository type. The widget controller's action is getting the same kind of cleanup, with view and w becoming registeredWidget and viewModel.

This is a rename only. I'm keeping the ArrayList type, the comparison mode and the JSON call as they are, so the response shape and matching stay identical. Switching to a typed list or LINQ could be done later, but it falls outside a naming pass. A test should check that a mixed-case prefix still returns matching tag names and that a prefix with no match returns an empty array.